The filtered list on this page goes stale. When the underlying items change, for example after loading, or after an item is archived or un-archived from here or elsewhere, the displayed results keep showing old data until the user edits the search text. The list should always reflect the current items under the current search filter.

Right now the page builds its filtered view from viewModel.Items through SearchBar_TextChanged, which only runs when the user types in searchbar1. The constructor sets an initial filter (excluding lotti whose Codice contains "i") and adds the toolbar. The archive/un-archive handler flips IsEsaurito and calls AppManager.Magazzino.UnArchivia. Nothing re-runs the filter afterward, so the visible list drifts from the data. The same happens when the collection is repopulated asynchronously or when the page comes back into view.

I'll reuse SearchBar_TextChanged as the one refresh path, calling it with searchbar1 and a null args, rather than writing a second filtering routine. In OnAppearing I subscribe to CollectionChanged if Items implements INotifyCollectionChanged, then refresh. I unsubscribe in OnDisappearing so the page isn't kept alive by a view model that outlives it. Collection events can arrive off the UI thread, so that handler marshals through Device.BeginInvokeOnMainThread. After the archive toggle I refresh directly, because a property change on an item doesn't raise CollectionChanged. I still need to check that SearchBar_TextChanged tolerates null event args. A test should show the list updating after an archive toggle and after items are added while the search text is non-empty.